Two checks in the local API refer to type names that probably no longer match the project's types: the unique-youkai comparison for missions and the adventure-song exclusion when picking easy songs. Both should use the project's current definitions so the code builds and behaves as intended.

Right now the mission path casts uniqueID to ActorUniqueYoukai before comparing it with MyData.unique_youkai. The song loop compares Category() against an int cast of MusicSelectController.MusicCategory.ADVICE. Those references probably do not resolve to the types the rest of the code now uses. Other files in the same change are also swapping old enum names for current ones, such as MusicCategory.RealMoney and ShopState. So I cast uniqueID to UserData.UniqueYoukai, which should be the type of unique_youkai. For the song check I compare against MasterData.Music.CATEGORY.ADVENTURE. That is a plain int constant (9) for categories that MusicCategory lacks, so it needs no cast.

The behaviour itself stays the same. A mission with a nonzero uniqueID that is not the player's unique youkai still returns null. Adventure songs, which can't be played as rhythm games, are still skipped. Tests should pin down both outcomes, including the case where uniqueID is 0 and the youkai check is skipped.